The main scene creates the normal map and the high-score map without their scenery, so neither shows the outer ring of props around the playfield. Each map should get its own scenery, so both views look complete and stay separate from each other.

Right now the scene setup in MainScene creates a "MapManager" GameObject with a MapManager component and a "HighScoreMapManager" GameObject with a HighScoreMapManager component, and does nothing else with them. MapManager has a SceneryManager property, and nothing assigns it here, so no outer ring of props is attached to either map. HighScoreMapManager is probably a subclass of MapManager, since it has to fit in a MapManager array. That makes it possible to treat both maps the same way and loop over them, giving each its own SceneryManager. One shared instance would tie the two maps' prop rings together.

I name each scenery object after its map, map.name plus "Scenery", so the two are easy to tell apart in the hierarchy. I create the scenery right after both maps so it exists before GameManager is built further down. I still need to check whether SceneryManager's Awake or Start expects the map to already be assigned; only the map's SceneryManager reference is set here. A test should confirm that both maps get a non-null SceneryManager and that the two instances are different.